In the BMI input form, the field behind `LastHeight` is named `lastWeight`, and the field behind `Usage` is named `action`. Anyone reading the code is misled into thinking the form stores a weight, or that the mode is something other than usage. The backing fields should carry names that match what they hold. Behaviour must stay exactly the same.

The `LastHeight` property reads and writes a private int called `lastWeight`, and its setter pushes that value into `nud_Height`. So the field holds a height, and its name says the opposite. Likewise, the `Usage` property is backed by a field named `action`. That field drives the switch on Load, which picks the title and control states for `Usage.Insert` and the other cases, and it feeds the message passed to `Assert.Fails` in the default branch. I rename the fields to `lastHeight` and `usage` so each one mirrors its property. Removing the fields and using auto-properties would be an alternative, but `LastHeight` has a side-effecting setter, so it needs a backing field anyway. A plain rename also keeps the Fields region count and layout intact.

The rename is purely internal, and both fields are private. I only need to update every reference inside this class: the getter and setter, the switch, and the assert argument. No test can observe a behaviour change. At most, a quick check confirms that setting `LastHeight` still updates `nud_Height`, and that setting `Usage` before showing the form still selects the right labels. Other files get similar naming cleanups.